The address add/modify page's constructor names its last two parameters as if both were address models. In fact one is the address being edited and the other is a callback that reports a newly added address. The misleading names make call sites hard to read and easy to get wrong. The parameters should be named for what they actually carry.

The address list view opens the add/modify page from two places. NewButton_Clicked passes no existing address and hands over LastAddedAddress, which the comment describes as a callback that the add page uses to report the new address back. The edit path passes a clone of the selected row and no callback. Both calls use named arguments so the null is unambiguous, but the names they use, modifyAddressModel and addAddressModel, suggest two address models rather than one address and one callback. I am renaming the constructor parameters to customerAddress and LastAddedAddress on the page itself, in its own file. These named arguments then no longer match, so both call sites here have to be updated.

I am keeping named arguments rather than switching to positional nulls. With two adjacent optional-looking parameters, a bare null would hide which slot is empty. I will not change behaviour: the new path still sends a null address plus the callback, and the edit path still sends the clone with a null callback. I still need to search for any other callers of this constructor that use the old names. A quick check that adding and editing an address both still work is enough. The compiler will catch any remaining mismatched names.